The generated typed-dataset row and table code no longer fits the data-access layer it is built on. Parent-row and child-row accessors force each path column through an explicit DBIDataColumn cast. The AddNew…Row helpers refer to the schema through a bare Schema name. Some helpers also reach the database object through the untyped DataSet property. These forms need to go so the data-set classes build cleanly against the current layer. Adding a new row with its base rows, and navigating between parent and child rows, must keep working exactly as before.

Today each navigation accessor in these nested row classes takes a path column such as Path.T.ExternalTag.F.RequestID or Path.T.Request.F.RequestorID. It casts that column to DBIDataColumn and then calls GetParentRow(this) or GetChildRows(this). It casts the result to the typed row or row array: dsMB.RequestRow, dsMB.ExternalTagRow[] and so on. The AddNew…Row methods, such as AddNewRequestRow, AddNewExternalTagRow and AddNewPurchaseOrderAssigneeStatisticsRow, cast DataSet to DBDataSet. They call DB.AddNewRowAndBases with that data set and a table schema written as Schema.T.Something.

The explicit cast is probably what no longer fits. The F members of the path tables most likely expose GetParentRow and GetChildRows directly now, so forcing them through DBIDataColumn is either redundant or a conversion the compiler rejects. I still need to check the declared type of those F members before I rely on this. If that type carries the two methods, the cleanest fix is to call them on the member as it is. Wrapping it in a different cast would bake another type name into hundreds of generated accessors for no gain.

The bare Schema.T reference inside nested row and table classes is probably ambiguous or binds to the wrong thing. An inherited member or a nested type named Schema could win over the data set's own Schema class. Writing dsMB.Schema.T.Request removes any doubt about which schema is passed to AddNewRowAndBases. The email-request data set already qualifies its schema as dsEmailRequest.Schema.T, which shows the same pattern. The alternative would be to rename or hide whatever Schema is competing. That reaches into shared base code, and qualifying the name is local and explicit.

The same fixes apply well beyond this file. Several other table classes call DataSet.DB.AddNewRowAndBases(DataSet, …) with no cast at all. That can only work if the DataSet property is already typed as a data set that exposes DB, and that is probably no longer true. Those sites need the cast to DBAccess.DBDataSet on both the receiver and the argument. They also need dsMB.Schema.T qualification where they used the bare name. Sites that already cast to DBDataSet only need the schema qualification. Because this code is generated, I should also check the generator template. If it still emits the old forms, the next regeneration brings them back.

The edge cases are mostly about keeping behaviour identical. GetParentRow should still return null when the foreign key is null, and GetChildRows should still return an empty array when there are no children. Those results flow through the same typed casts as before. I am not changing those casts, only the receiver expression, so a wrong row type would still fail the same way at run time. For AddNew…Row, the cast to DBDataSet assumes the table already belongs to a data set built on the database layer. A table not yet added to a data set fails as before. I am not adding guards for that here.

Compilation is the first check. Beyond that, a test should create a dsMB data set against a database and call AddNewRequestRow and AddNewExternalTagRow. It should confirm that each returns a row of the expected type, that the row is added to its table, and that the base rows are added as before. A second test should link an ExternalTag to a Request. It should then check that RequestIDParentRow returns that request and that GetExternalTagRequestIDChildRows on the request returns the tag. It should also check that a null foreign key gives a null parent.